When the apartment list report is generated for a set of owners, the saved recipient condition for automatic report generation ends up as just an opening parenthesis instead of the full owner filter. Later automatic reports then can't reproduce the owner selection. The stored setting should hold the complete condition built from the chosen owners.

Right now `villkor` starts as "(" and is copied into `progsettings.genereraautorapport_mottagare` as soon as `ägcoll` is found to be non-null. That happens before the loop appends one "((Fastighetsägare.[Fastighetsägare-ID])=<id>) OR " per owner. VB strings are immutable, so the setting keeps the lone "(" and none of the later concatenation. The fix is to move the assignment to after the trailing " OR " is stripped with `Substring(0, Length - 4)` and the closing ")" is appended. At that point the setting matches exactly what goes into `SQLstring`. For IDs 3 and 7, the existing comment says that is "(((...)=3) OR ((...)=7))".

One edge case stays as it is. An empty `ägcoll` would make `Substring` act on the lone "(" with a negative length. I'm not changing that here. Whatever reads `genereraautorapport_mottagare` probably needs a look to confirm it expects this full parenthesised condition. A test should check that after the report runs with two owners, the setting equals the complete condition string.